When setting defaults across a selected range in the intelligent parameter grid, the operation stops at the first cell that has no matching parameter item. The cells after it keep their values, no undo entry is recorded, and the special tool defaults are not reset. Such cells should be skipped, so that the rest of the range is still processed.

Inside the loop over the selected cells, I build an item ID with CreateItemIDForActiveCell and look it up with GetIntelliParameterItemSelectItemID. When the lookup fails, the code returns from the whole method. That one early exit has three effects. The remaining cells in the range never get their defaults. The undo operation that the loop has been filling is never handed to m_UndoInfoCtrl.AddOperationData, so the cells already changed cannot be undone. And m_ToolControl.SetDefaultValueForSpecialToolSetting never runs.

I'm changing the early return to a continue. A cell with no item is then skipped, and the loop goes on to the remaining cells. I considered checking every cell before making any change and refusing the whole range. I decided against it: a cell with no item simply has nothing to reset, so it should not block its neighbours.

I still need to check the case where every cell in the selection is skipped. The undo operation would then be empty, and I need to confirm whether AddOperationData tolerates that or whether the code should guard against it first.

A test should select a range with a cell that has no item in the middle, and confirm three things: the cells after it get their defaults, one undo entry restores all the changed cells, and the special tool defaults are reset.